The new equipment screens (awaken tab, bag list rows, shared tab base) need to fetch resource icons, atlases and the large resource icon view from the game resource helpers without repeating boilerplate. Today every icon or atlas lookup forces callers to say whether they want the big icon, even though the big one is what they almost always want. Getting the large icon view also reads awkwardly at call sites. The helper file also has namespace imports that clash or are stale, so it fails to build alongside the other changes. It should compile cleanly and give the big icon when callers don't specify.

GameResUtil's icon helpers, GetBaseResIcon (both the uint and the EBaseResType overloads), GetGameResAtlas and GetGameResIcon, all take a mandatory isBig flag. The new EquipNewAwakeView calls GetGameResAtlas(res) and GetGameResIcon(res) with a single argument, so those calls will not compile as things stand. Since the big variant is the common case, I will give isBig a default of true on all four methods rather than adding one-argument overloads. Existing callers that pass the flag explicitly keep exactly the same behaviour. The uint overload forwards its flag to the enum overload, so the two stay consistent. I will keep the defaults identical across overloads so a call never silently switches between small and big depending on which one binds.

I also want GetBaseResBigView to read naturally at call sites, so I will make its Transform parameter an extension receiver. Existing static calls such as GameResUtil.GetBaseResBigView(equipIconRoot, true) in AbstractEquipNewView and EquipNewBagTemplateView still work unchanged. An extension method requires the enclosing class to be static, non-generic and top-level, and I still need to check that GameResUtil's declaration meets that.

The imports are the other problem. The file pulls in both Zenlavio.Item.Model and Zenlavio.Protocol, and both define ItemInfo. I will add an alias that pins ItemInfo to the Item.Model one, which probably matches what the body already uses. The usings for Zenlavio.EquipNew.Data and Zenlavio.InstanceField.Data probably no longer resolve or are unused after the related moves, so I will drop them. I will add Zenlavio.EquipNew for the types this file now needs from there, but I still need to check which references depend on it.

A test should check three things. GetGameResIcon and GetGameResAtlas with one argument must return the same result as passing true. Both GetBaseResIcon overloads must default the same way. The extension form of GetBaseResBigView must behave like the static call, including clearing children when isClear is left at its default.